The shop still shows real-money packs (coins, coin_pack, no_ads) that can never complete here: tapping one only reports a failed purchase and grants nothing. Players should not be offered dead buttons, so these packs should no longer appear in the shop.

Today a test opens the shop and clicks btnBuy_coins, btnBuy_coin_pack and btnBuy_no_ads. It expects each click to be acknowledged, each id to arrive through SIS.IAPManager.purchaseFailedEvent, the balance to stay at 5000 gold and 50 gems, hasBoughtNoAds to stay false, and Host.Exceptions to stay empty. That test pins down the current behaviour: the buttons exist and do nothing useful. Once the packs leave the shop, those buttons probably no longer exist, so the test's premise goes away and I delete it rather than keep a check on a dead path.

I could instead rewrite it to assert the buttons are absent. How Program.Click treats a missing name still needs a look before I rely on it. The shop-layout changes elsewhere matter more to cover. TheAdRewardsArePaidAndSaved stays as it is, and the ad rewards should still be paid and saved with the packs gone.